In the Drivers data-access code, the insert, update and delete methods build their SQL and parameters but never run them against the database. They always report failure and nothing is saved. They need to actually persist changes and return true when rows are affected.

Right now each of the three methods in Logistics.DAL.Drivers prepares strSql and fills sqlParams from data or PKID (Holder, Memo, PKID and so on). Then it sets n to 0 and returns (n>0)?true:false. That means every call returns false and the command is never sent. Callers probably read that false as a failure even though nothing was attempted, so driver records are never added, edited or removed.

The fix is to assign n from OleDbHelper.ExecuteNonQuery(CommandType.Text, strSql, sqlParams) in all three places. That way the affected-row count drives the boolean, and I use the helper the data layer is built around instead of opening a connection by hand. If an update or delete matches no PKID, it should still return false. Exceptions from the helper will now propagate, which callers may need to handle. A test should check that add, update and delete return true for a valid row and false for an unknown PKID.